The exterior locate-target tests check only the view-state switch. Nothing checks where the target instructions end up once they slide in, or the longer delay before they reappear when the target is found and then lost. Both behaviours need coverage so timing regressions get caught.

The existing test shows LocateView moving from ViewStateNone to ViewStateMain after "wait 0.2" and stops there. I want to follow LocateView.TargetInstructions as well. I'll hold its transform and, after another "wait 0.5", assert that its local y is -250, the rest position after the slide-in. Then I drive a re-presentation with "target found", "wait 1", "target lost", "wait 1". At that point the state should be back to ViewStateMain while the instructions are still parked at -500. I check both in one tuple assertion so a failure reports them together. After "wait 1.7" they should be at -250 again.

The 1.6 s delay on re-presentation is the one I expect the code to apply. Waiting 1.7 on top of the earlier 1 leaves a margin past it, so slight frame timing differences don't make the test flaky. Comparing exact floats assumes the tween lands on whole values. I should check that before relying on it.